The model classes' Search() methods still look up the user entry ID and session ID through the Sessions keys in ErpWeb.Services.MyCode. Those keys now belong under ErpWeb.Services.Models. Every Search() should resolve them there, so the models build their stored-procedure calls against the current location and keep compiling.

This Search() builds an "exec" string from SysDataSP. It reads the two session values through ErpWeb.Services.MyCode.Utils.GetSessionValue and passes ErpWeb.Services.MyCode.Sessions.UserEntryID and ErpWeb.Services.MyCode.Sessions.SessionID as keys. Sessions is now expected in ErpWeb.Services.Models, so these fully qualified references point at the wrong namespace. The class itself sits in ErpWeb.Services.Models, so I could shorten the references, but I keep the full qualification. That matches the sibling models, which all name ErpWeb.Services.Models.Sessions explicitly, and it makes the edit a plain substitution.

Only the namespace of the Sessions keys changes. Utils stays under MyCode, and the rest of the string building, including the null checks and valNull calls, is untouched. The same fix is needed in every other model that references MyCode.Sessions, and I still need to search for any remaining references. A test should check that Search() still puts the user entry ID first and the session ID second, right after SysDataSP.